The assessment and AST APIs now use a single status for rewritten function calls, a new spelling of the name-format options, and a factory for identifiers. The BigQuery date-difference replacer that emits Snowflake DATEDIFF still uses the old status, the old name-format value and direct identifier construction. It needs to follow the updated conventions so it builds against the shared library and reports the same kind of migration status as the other replacers. Its output and which calls it accepts should not change.

Today the replacer reads the date part's name with NameFormat.InternalName, both in IsApplicable (checked against SupportedNamedParts) and when it dispatches to BuildNamedPartDiff. It marks the original node as FunctionMigrationStatus.Renamed and builds the DATEDIFF name with new SqlIdent. The neighbouring replacers are moving together: EXTRACT, TIMESTAMP_DIFF, DATETIME and the Redshift trim functions all switch their status to FunctionMigrationStatus.Transformation. Name lookups move to NameFormat.Simple or NameFormat.SimpleQualified, and identifiers are built through Sql.Ident. The old enum members and constructor usage are probably going away or deprecated, so this file has to move too.

I am changing each call site to the new API, not adding a local shim that maps Renamed onto the new status. That keeps the assessment counts consistent across replacers. It also means this file makes no claim that it is "just a rename", which was never quite true anyway: the arguments are reordered and WEEK(weekday) forms get their own path. The status still goes on ctx.OriginalNode, so counts keep referring to source tokens.

The risk to check is whether NameFormat.Simple produces the same string as InternalName for a bare part name. Casing matters in particular, and so do quoted or backticked names. SupportedNamedParts and BuildNamedPartDiff both depend on that string, and a mismatch would quietly make the replacer inapplicable. I still need to check how SupportedNamedParts compares names. Tests should cover a few things. DAY, a lowercase part and a WEEK(MONDAY) part should each still map to DATEDIFF with start before end. An unsupported part should still be rejected. The original node should now carry the Transformation status.